Turning off music or sound effects in the settings panel does not last. After the game restarts, both switches read ON again and effects play. The choice should be saved with the player's other settings and still apply at the next launch.

Today AudioMusicManager holds IsEffectClose and IsMusicClose as plain static bools. They live only in memory, so every launch starts them at false and the sound comes back on. The player info already has m_IsEffectclose and m_IsMusicClose fields on PlayerDataManager.GetInstance().P_playerinfo, and that is probably what gets persisted. Copying the values in at startup and out on change would give two sources of truth that can drift apart. So I'll turn both statics into properties that read and write P_playerinfo directly. Every existing caller keeps compiling with the same names.

One edge case: these properties now need PlayerDataManager's instance and its player info to exist. If anything touches them before the player data is set up, it would fail, so the early callers still need a look. I also need to check that the setting switches actually write through these properties and that a save happens when the panel closes. A test should toggle music, effects and aim, close the panel, check the saved prefs, restart, and then check that effects do not play and that both switches show OFF.